The test suites under Tests.Race and Tests.Visuals each lean on unqualified reflection helpers, Field, SetField and Press, that come from whatever base class or scope the test file happens to sit in. That ties every fixture to one place for poking at private fields and pressing UI buttons. It makes it hard to reorganise fixtures or reuse the helpers elsewhere. The helpers should live in one shared home that any test file can reach explicitly, with the same behaviour as today. Tests like the car sound asset setup and the race opponent volume check should keep passing unchanged.

In this Visuals test file, SoundAssets builds the CarSound component by reaching into its privates. It reads the _ranges list through Field<object> and assigns _gearSounds with SetField. The Range helper creates instances of the nonpublic nested type CurveValue through Activator and fills Rpm, Pitch and Volume with SetField, then sets CurvePoints and SoundClip on the range. The opponent volume test reads RaceCarOpponent off the TwoCarRace through Field<CarDragRace>. All of these calls are unqualified, so they resolve to helpers inherited from the shared base, probably something in Tests.Race given the using. That coupling is what I want to remove.

I am moving the helpers into a static Kit class in Tests.UI. Press is going there too, because it is the same kind of generic tool. Every caller will name Kit explicitly and add a using for Tests.UI. I could keep forwarding wrappers on the base class, which would mean fewer edits. But then there are two entry points and nothing forces the move to finish, so I am rewriting the call sites across the Race and Visuals fixtures instead. SetField gets the shorter name Kit.Set, paired with Kit.Field. Everything else stays put: Race<T>(), LoadRace, PlayerCar and Env remain on the base.

The main edge case is value types. PELVALIXCar's m_desc is read, modified and written back, so Kit.Field and Kit.Set must behave exactly like the old helpers. They have to handle boxed structs, nonpublic fields and objects created through Activator, like CurveValue. I still need to check that the old helpers are removed from the base and that no unqualified calls remain anywhere. For verification, the existing tests cover this without new ones. SoundAssets has to produce the two ranges and the gear sounds. The opponent test has to keep asserting 0.45f against the player's 1f. The results and tuning tests should pass unchanged.